In the battle character info dialog, the active buff list for the selected character goes stale. When the same character stays selected, the list only refreshes if a new skill shows up in its buff slots. A buff that expires keeps showing until some other new buff appears. Also, if two slots hold the same skill, building the list fails. The list should always match the buffs the character currently holds, with each skill shown once.

When the selected char's SolID matches the one stored in m_slActiveBuff.Data, the code walks the 30 entries of m_BattleSkillBufData. It resolves each through BattleSkill_Manager and calls PrintActiveBuff only if some skill unique is missing from m_dicActiveBuff. Nothing checks the other direction, so a buff that has dropped off stays listed. PrintActiveBuff also fills m_dicActiveBuff with Add. If two slots carry the same skill unique, that throws, which the existing comment already admits.

I'll collect the skill uniques found this pass into a HashSet. If a new one turns up, I rebuild and return right away instead of breaking out, so the later check can't trigger a second rebuild. After the loop, a set count that differs from m_dicActiveBuff.Count means something was removed, so I rebuild then too. Because every current unique was confirmed to be in the dictionary, unequal counts can only mean stale entries, and a plain count comparison is enough. A set-equality check isn't needed. In PrintActiveBuff I'll switch to indexer assignment so duplicates collapse into one entry rather than throwing. That also keeps the dictionary count and the set count comparable. Tests should cover three cases with the same char selected: a buff expiring clears it from the list, a new buff triggers exactly one rebuild, and two slots with the same skill list it once without an exception.